In the test scene, only the player's rifle can register particle hits. The walker (mech) and the robot have gun particle systems, but nothing handles collisions on them. Their gunfire therefore never damages the player, the walker or the robot in tests. Combat tests should cover these cases. Walker fire should hurt the player and the robot, and robot fire should hurt the walker, all through the same collision path the real scene uses. Without this, enemy gunfire goes untested.

The scene builder attaches a strzelanieZkarabinu component only to the player's "bron" object. It gives it an AudioSource whose clip is named "trafienie" and assigns the result to rifle. The walker prefab gets a ParticleSystem on pktWystrzalu. The robot gets a "lufa" particle object as its pktWystrzalu. Neither has the component, so any OnParticleCollision sent to those guns goes nowhere. The existing test dodges this with a generic hit helper rather than firing from a real gun.

I want the walker and robot muzzles to carry the same hit handler as the rifle. I'll pull the three-line rifle setup into a small helper that adds the component and its AudioSource with the "trafienie" clip and returns it. The rifle path then becomes a single call, and I call the same helper on the mech's pktWystrzalu and on the robot's pktWystrzalu. I reuse strzelanieZkarabinu rather than writing a separate enemy handler because OnParticleCollision already lives there. I'm assuming the handler works out damage from the object that was hit, not from who fired. That needs a check, particularly whether anything in it depends on mainChar or weapons, which only the rifle sets. The test will show whether those unset fields matter.

The test should send OnParticleCollision from the walker gun to the player and expect "HP99/100". It should send from the robot gun to the mech and expect a loss of 1 to 7 health. It should send from the walker gun to the robot and expect its health in 96..99. Separately, the "case" item branch in mainCharacterCtrl sets nagrodyImg where it should set rodzajItemu. I'll fix that and assert it in the item test.